Systems that care about an entity's components get no notice when a component finishes initialising or starts. They have to poll or guess. The component event stream should also report these two lifecycle points as ordinary events, so listeners can react at the right moment. Existing events, and the typed component getters, must keep working as they do now.

ComponentContainer keeps components in insertion order and in a slot array indexed by component id. Its typed getters read a slot by ConcreteBaseHelper<TConcreteCom>.BaseId and cast it with Unsafe.As, with no type check. An empty slot therefore yields null. The event enum ends at EntityVisibleChange, so there is no member for "component inited" or "component started". I am adding CompInited and CompStarted after the existing members so the values already in use do not shift. The container then dispatches them as components pass those stages. The doc comment says DispatchComponentEvent accepts only states from Inited through Started, so these two events fit inside that window.

I am making the class partial so the new lifecycle dispatch can live in its own part and not swell this file. Bringing in more code, in the other part or elsewhere in the Beyond namespaces, risks the bare name Unsafe binding to the wrong type. So I fully qualify it as global::System.Runtime.CompilerServices.Unsafe.As. That keeps the cast behaviour exactly the same and does not depend on which using directives sit in each part.

Tests should check two things. First, the getters still return null for an empty slot and the stored instance otherwise. Second, a listener receives the inited event and then the started event once per component.